The cross-promotion update test only covers a server that has every image for the new game. When one image, such as the icon, is missing on the server, the update should still complete and the game should still be listed. No file for that image should appear in the local iconsbanners folder, because a stray file there could be taken for a real image later.

The test builds a served folder by copying the shipped iconsbanners files with "three-" renamed to "four-". It also rewrites games.txt so that a "Placeholder Game Four" entry appears. It then checks that the update log says "CrossPromotion - Update Completed", that four-banner.png reaches the data directory, and that the game shows up once the CrossPromotion page is reopened. Every file the listing names is present on the server, so a failed download never happens in this test.

I want to delete four-icon.png from the served folder and leave the rest of the setup alone. That turns the existing test into a partial-failure case. The checks that must still hold are the completion log line, the banner on disk and the game's title in the list. The new check is that four-icon.png does not exist under crosspromotion/iconsbanners in the data directory. That pins down that a missing image leaves nothing behind. An empty or half-written file would probably later be taken for a real icon. Whether the download code really removes its target file on failure still needs a look. If it does not, this assertion is what will expose it.